The fencing outline is built from hard-coded metre values (0.1016 wide, 1.8288 tall) typed inline. When the fence size changes, these copies drift out of sync with the rest of the fencing code. The outline should follow one shared definition of fence width and height.

Right now the outline builds a rectangle from XcVector3.Zero. It steps right by 0.1016, up by 1.8288, then back left by 0.1016, with the numbers written inline. They look like 4 inches and 6 feet in metres. A reader can't tell that from the code, and nothing ties them to the fence dimensions used elsewhere. The same cleanup is probably going on in related code, such as the brace footing's inch factor and the projector UDP ports. So I'll read the width and height from FencingManager.Width and FencingManager.Height and not define local constants here. That keeps one source of truth.

I still need to check that those members hold exactly 0.1016 and 1.8288, in metres. Otherwise the outline changes shape. A test should pin the four corner points against the old values: (0,0,0), (W,0,0), (W,H,0), (0,H,0).